The EtherCAT IO1000 tab page crashes with null reference exceptions when a module description lacks some of the parameters it expects. This happens with channel state or tick-value subindexes, and with the shared serial settings value that holds data bits, parity, stop bits and flow control. Missing parameters should simply not get rows. Clicking a row header should do nothing rather than fail. Disposing the page, and likewise the CAN tab page, must also release its parameter manager subscription, so a closed page no longer receives parameter updates.

Today the channel status setup calls CreateBitValueCounterGridRow and CreateDefaultGridViewRow for each selection. It adds whatever comes back to allChannels1 and then sets Cells[valueIndex].ReadOnly on it. The comment above the second loop says it outright: CreateBitValueCounterGridRow returns null when the parameter is absent, so the ReadOnly assignment needs every listed subindex to exist. Any module that leaves out one of those subindexes under 0x7000 + baseIndex - 1 ends in a null reference. The null may also go into the list first. CreateDefaultGridViewRow probably behaves the same way, so I treat both calls alike.

The fix for those loops is to skip a null row entirely, so it is neither added to the list nor touched. I prefer this to making the factories return placeholder rows. A placeholder row would be shown with no parameter behind it, and the existing contract of returning null for an absent parameter is already relied on elsewhere. signalFuncSubIndex still advances by 3 on every pass, so a missing entry does not shift the subindexes of later selections. The comment changes to say such rows are skipped.

The four serial setting rows for data bits, parity, stop bits and flow control share one pattern. The method builds parameterRow and the MaskedBitsComboBoxItem array, then passes value.DefaultValue to a MaskedBitsGridValueProvider. Each one works on a different bit field: bits 0–1, 2–3, 4–5 and 6–7. When value is null this fails. By the time the null is noticed the row is already in the grid, so I remove it with grid.Rows.Remove and return before the provider is registered. Restructuring each method so the lookup happens before the row is created would be cleaner in theory. But it would reorder code I would rather leave alone, and the early removal keeps the change local to each method.

grid_CellClick already returns for e.RowIndex < 0, which covers column header clicks. Clicking a row header gives ColumnIndex -1, and the rest of the handler probably indexes cells with it. I extend the guard to return when either index is negative.

Dispose currently clears subscribedParameters, cellsByParameter and gridValueProviders only when components is not null. Its own comment admits that clearing the lists does not unsubscribe, and that only SetOffline or UpdateParameterSubscription do that. A page that is disposed while still online therefore stays registered with ParameterManager. That probably keeps the control alive and lets callbacks reach a disposed grid. I call ParameterManager.Unsubscribe(this, subscribedParameters.ToList()) first, whenever disposing is true and ParameterManager is set. It must not depend on components, because the lists are only cleared inside that branch. The ToList copy protects against Unsubscribe changing the collection while it is read. The CAN tab page has the same Dispose shape, so it gets the same early unsubscribe. I still need to check that Unsubscribe tolerates an empty list or parameters that were already released by SetOffline.

Tests should load a module description with a channel state or tick-value subindex missing and confirm the page builds without those rows. Another case should have the serial settings subindex missing and confirm none of the four rows remain in the grid. A row-header click should be a no-op. Disposing a page that is still subscribed should leave the parameter manager with no subscriptions for it, both with and without designer components.